Several local variables in the installed-apps collection module have names that hide what they hold, which makes the cache-merge and version-comparison logic hard to follow and review. The event field map, the cached entries that have no pending change, the added-or-updated subset, the folder derived from an icon or uninstall path, and the numeric groups split from version strings all carry vague or wrong names ("dics", "union", "common", "temp"). Give them names that say what they hold, with no change in behaviour, events sent or cache contents.

The module builds a metrics event from the installed-apps list and keeps a cache so that later runs only send changes. It also works out install dates and picks the higher of two version strings. The logic works, but several local names point the wrong way. The field map handed to `DeviceMetricsEvent` is called `dics`, which says nothing about its role as the event's fields. In the cache merge, `unionApps` is the result of an `Except` against `sendApps`. It is the cached entries with no pending change, not a union. `CommonApps` is the subset of `sendApps` whose `ActionType` is not `ActionTypeConstants.Uninstalled`, so it holds additions and updates, and "common" hides that. The comment above the merge already explains this in prose, so the names should match it.

In the install-time helper, `strTemPath` is the directory part of `displayIcon` or `uninstallString`, taken up to the last backslash and trimmed of quotes. It is then checked with `Directory.Exists` and used with `Directory.GetCreationTime`. It is a folder path, not a temporary one. In the version comparison, `tempOldData` and `tempNewData` are the runs of digits produced by `Regex.Split` on `[^0-9]+`. The loop compares them position by position. Calling them groups matches what the nearby comment describes.

I'll rename them to `eventFields`, `unchangedApps`, `addOrUpdateApps`, `strFolderPath`, and `oldGroups`/`newGroups`. I keep the existing `str` prefix on the path variable so it fits the `strLastPos` name beside it. I also keep `sendApps` and `cacheInstalledApps` as they are, because those names are already accurate. The two branches in the install-time helper are nearly identical, and that invites pulling them into one helper. I won't do that here. It would change structure and exception flow, since the catch-to-"unknown" behaviour depends on where `Substring` throws. A pure rename stays easy to review and carries no risk of behaviour change.

Scoping needs a check. The two `strTemPath` declarations sit in separate `if`/`else if` blocks, so giving both the same new name is fine, as the old code already did. None of the new names should clash with an existing local or field in the same method, and I'll confirm that against the whole file. All of these are method locals, so nothing outside the method can refer to them. The comments keep their meaning. I leave their wording and the Chinese inline notes alone. Expressions such as the `Convert.ToInt64` calls and the return in the loop keep their exact form, and only identifiers change.

No other file needs to change. The serialised JSON key comes from `InstalledAppsConstants.InstalledAppsEventList`, not from a variable name, so the payload is identical.

Tests should lock in behaviour on both sides of the rename, not the names themselves. The cache merge should give the case described in the comment: cached entries that did not change are kept, additions and updates are added, uninstalls are dropped. Version comparison should cover strings of unequal group count, equal versions returning the old value, a non-numeric string, and an over-long digit group falling back as the comment states. The install-time lookup should cover a quoted `displayIcon` with a trailing icon index, a path with no backslash giving "unknown", and the fallback to `uninstallString`.